The KOF reader does not correctly recognise T03, T05 and T08 records, or their variants that appear inside a T09 feature. The record code sits at the wrong column in the tag definitions, so the header and every field that follows it are read from the wrong place. The check that decides whether a line belongs to a T09 feature also maps the code the wrong way, so valid lines are rejected. Files with these records should parse: headers found, field values taken from the right columns, and the T09 variants recognised.

The nested classes T03, T05 and T08 each declare a HEADER tag built as new Tag("T03", 1, 3) and so on. Every later tag (NAME, FEATURE_CODE, HA, X, PROPERTY_CODE, VAL) is placed at the preceding tag's EndLoacation plus 3, in a chain that starts from HEADER, so all of them hang off where the header is. The T09 variants' Supports methods take line.Substring(3, HEADER.TagStringStartLocation), so the same start value also sets how many characters are read for the code. With 1 there, the substring is one character long. It can never equal a three-character tag string, so Supports returns false for every line.

I read the second constructor argument as the start location, probably the same value exposed as TagStringStartLocation, with the third as the length. The code starts at index 3 in the line, the same index Supports already reads from. So the start should be 3 for all three headers. That also moves EndLoacation, and with it every dependent field, to the correct columns, which is probably the real cause of the bad field values. I still need to check how Tag computes EndLoacation, to confirm the dependent fields end up where the format puts them.

The Replace in the three Supports methods is inverted. It currently turns "T09" into "T03", "T05" or "T08" before comparing with HEADER.TagString. The doc comments say these methods test whether a T09 feature contains the line, so the HEADER they compare against is probably the T09 one. That means the line's "T03", "T05" or "T08" has to become "T09", not the other way round. I could instead compare the raw substring against both codes. But keeping the single Replace-and-Equals form is a smaller change and matches the existing style. One edge case: Replace works on the whole substring, but with a three-character window that only ever holds the code, so nothing else gets rewritten.

Other code may still assume the old offsets, such as the T09 variants' own HEADER definitions or the line writers, and needs a look. Tests should pin down a few things. Representative T03, T05 and T08 lines should parse their header and field values at the right columns. Each T09 variant's Supports should return true for its matching line and false for an unrelated record code.